Several local variables and parameters in the send path and the model classes have names that mislead the reader. A loop variable called `events` holds a single event. The iTach reply buffer is called `param`. A constructor flag is called `b`. A parameter called `command` actually holds a command id, and a match result is called `matchs`. I want these renamed so that each name says what it holds. Behaviour must not change at all. The goal is to make the cancel-and-resend logic and the model lookups easier to read and review.

In the method that cancels the active command, the loop over `activeCommand` names each element `events`. Each element is one `FunctionEvent` whose `IsCancelled` gets set to true, so the plural name is wrong. Next, the materialised array is called `fe`, which is cryptic. I'll rename the loop variable to `previousEvent` and the array to `events`, now that the plural is free. The array is still the one object stored in `activeCommand`, reset to not cancelled, and passed to `SendCommandsAsync`, so the comment about flags landing on the same objects still holds. In the single-send method, `param` is whatever `iTach.SendRaw` returns. It's a reply, and its only use is the null check that drives the reconnect and the success flag, so `reply` fits.

The same clean-up applies elsewhere. The `IrCommandResponseViewModel` constructor's `bool b` becomes `success`, which matches `_success`. `GetEventsForCommand` and `GetEventForCommand` compare their argument against `x.Id`, so `commandId` is the honest name. `RemoveCommand` takes a `SystemFunction` called `newCommand`, which is odd for a removal, so it becomes `command`. In `RemoveEvent`, `lastEvent` is just the event that matches the id, not the last one, so it becomes `removedEvent`. The alias split array becomes `aliases` with `entry` as the loop item, and `matchs` becomes `match`.

These are pure renames with no change to logic, conditions or order. One point needs checking: the parameter renames could matter to any caller that passes these arguments by name, so I'll search for named-argument uses of `b`, `command` and `newCommand`. No new tests are needed. The existing tests for cancel and resend, reply-null handling, event reordering, alias matching and sendir rewriting should pass unchanged, and they should be run to confirm that.